The report designer and related modules still refer to the old `ZipLib.Zip` namespace. The zip library is now consumed as ICSharpCode.SharpZipLib, so these references must follow it. Otherwise the code won't compile against the new library, and zip failures during request execution won't be recognised.

In the request-execution code, I walk the inner-exception chain. When a link is a `ZipLib.Zip.ZipException`, I trace "found inner ZipException", set `innerExceptionFound`, and wrap it in an `ExecuteRequestResult`. Once the project references SharpZipLib, `ZipLib.Zip` no longer resolves, so the type test and the cast both have to name `ICSharpCode.SharpZipLib.Zip.ZipException`. I keep the name fully qualified rather than relying on a using directive, so it matches the existing style at this spot and stays unambiguous. The tracing, the flag and the `break` stay the same.

The other files change only their `using ZipLib.Zip;` to `using ICSharpCode.SharpZipLib.Zip;`, and I'm assuming the types they use keep the same names. The `ExecuteRequestResult` constructor overload that takes a `ZipException` probably needs the new type too, which I still have to check. A test should throw a SharpZipLib `ZipException` wrapped inside another exception and assert that the result carries it.